The item-use dialog only blocks repeat taps for a short debounce window. If the server reply takes longer than that, the player can tap use again and send a second item-use request for the same action. Input should stay blocked while a request is pending, and return when the server reports insufficient money or D-medals.

The dialog already checks sendFlag alongside touchIgnoreTime, but nothing in the class ever sets it to true. So the only guard is the roughly 60-frame touchIgnoreTime countdown started when the request goes out. A slow connection outlasts that, and the use button becomes live again while the first request is still in flight. The fix is to set sendFlag at the same spot where touchIgnoreTime is set to 60. A longer countdown would only move the race, not remove it.

Once the flag is set, every path that leaves the dialog usable has to clear it. Otherwise the dialog locks up. For retCode 1 (not enough money) and retCode 2 (not enough D-medals, with a buy prompt), I clear it before showing the message so the player can retry after buying. I still need to check the retCode 3 (expired) path and the success path to confirm they close the dialog or reset the flag. A test should confirm that a second tap during a delayed response sends nothing, and that taps work again after either failure message.